When the launcher loads its XML options file and the file is malformed, the read fails partway and the file appears to stay open. A later save of the options, or an edit or delete of the file, can then fail while the launcher is running. The file should be released whether the load succeeds or fails. Options should still stay unchanged after a failed load. Saving has the same problem if writing fails partway, and the options dialog is not released after use. Both should be fixed too.

The loader creates an XmlReader on FileName and walks the nodes. It keeps a parents list trimmed to reader.Depth and records each attribute in hash under a dotted key such as "a.b.x". It calls reader.Close() only after the loop ends normally. If Read throws, for example on malformed XML, execution leaves the try before Close runs. The reader, and so the file handle, is left for the finalizer. That is probably why the file stays locked until some later collection.

I'll wrap the reader in a using block and drop the explicit Close. Disposing the reader closes it on every exit path, and there is no second close to keep in sync. A try/finally would do the same job but is longer for no gain. The parsing logic moves inside unchanged. The merge into Options still runs only after the whole file parses, so a failed load still leaves Options as they were. If XmlReader.Create itself throws, for instance because the file is missing, there is no reader to dispose, and that path behaves as before.

The save routine has the same shape, so its XmlWriter also goes into a using block. That way the output file is flushed and closed even if writing throws. The dialog form f is disposed once the selected key has been read. A test should load a deliberately broken file and then check that the same file can be opened for writing or deleted at once, and that Options kept their previous values. A matching test should confirm that a normal save produces readable XML that loads back to the same keys.